Two spots in the DLE receive handling declare `correctChecksum`, set it to false, and then overwrite it right away with the result of `dle.CheckChecksum`. The dead first assignment adds noise and may trigger analyzer warnings. Tidy both without changing behaviour.

In both receive paths, once `commErr` is still false, the code declares `bool correctChecksum = false;` and on the next line assigns `dle.CheckChecksum(rxData, ref counter)` to it. Nothing reads the initial false, so it is a dead store. The fix is to initialise the variable straight from the call. I keep the named local instead of inlining the call into the `if`, because the named result reads clearly and leaves the branches untouched. The branches are setting `commErr` in the first spot and the console dump of `rxData` in the second.

The `ref counter` argument is still passed exactly once, in the same order, so any change `CheckChecksum` makes to `counter` happens as before. No other code has to change. Existing tests should still pass. At most, one should confirm that a bad checksum still sets `commErr` in both paths.